Several public names and locals in the Navisworks core code are misspelled or unclear. The model-item flattening extension is spelled "Flaten", a parameter-lookup method is spelled "Infnibim", and a few locals have vague or wrong names. This makes the API awkward to discover and search. The methods should be spelled correctly everywhere, including in tests, with no change in behaviour.

The flattening helpers come in two overloads. One is an extension on IEnumerable<ModelItem> that returns a List. The other takes a shared HashSet<ModelItem>, so items already collected are not expanded again. Both recurse into item.Descendants when there are any, and GetSelectedElements calls the extension on the current selection's SelectedItems. I'm renaming both overloads together, along with their recursive self-calls and the GetSelectedElements call, so that overload resolution stays the same. I'm keeping them as overloads and not folding them into one method, because each serves its own callers. The membership and dedup logic, which uses ModelItemByInfoEquality according to the comment, stays as it is.

Since these are public methods, every caller in the solution has to move with them. The test that calls .FlatenModelItems() on an array needs the new spelling, and GetInfnibimParamsFromSelection becomes GetInfiniBimParamsFromSelection. Other callers, possibly plugin UI code, still need a search. In the same pass I'm fixing locals for clarity: curselmodelitem becomes currentSelection, autoNumerStart becomes autoNumberStart, m_app becomes oState, guids becomes items, and pc/dp become tab/dataProperty. These local renames can't change behaviour. The existing test assertions should pass unchanged, which confirms the flattening output and the child names are the same.